The CSV column definitions in the export data builders are hard to read and maintain. Each column entry wraps its value-selector lambda in a redundant explicit cast to the Func type, even though the Tuple's type arguments already fix that type. This noise repeats across the subscription, season, seating group and season production builders, including the one for ts_DataSubscription. Clean these definitions up so each column reads as a name and a selector. Column names, order and output values must stay exactly as they are today.

In this builder the column method returns a six-element array of Tuple<string, Func<ts_DataSubscription, object>>. Each entry pairs a column name (IdentityColumnName, "SubscriptionId", "SeasonId", "ShortName", "Name", "LastModifiedOn") with a lambda that reads from ts_DataSubscription. Every lambda is wrapped in a cast such as (Func<ts_DataSubscription, object>)(...). The cast adds nothing. The Tuple constructor's second parameter already has that delegate type, so the compiler can infer the lambda's target from it. The result is long, bracket-heavy lines where the important part, which property feeds which column, is hard to spot.

I am removing the casts and leaving everything else exactly as it is. I keep the explicitly typed lambda parameter (ts_DataSubscription data) so the style matches the other builders in this namespace that use ExportHelper.ConvertLineBreaks and GetInvariantLongDateTime. The Csv1_6 builders use untyped parameters and extension-method syntax, and I leave them in that style. I do not change how any value is built. Value types like SubscriptionId still box to object implicitly, just as they do with the cast. The existing mapping also stays: IdentityColumnName reads SubscriptionId, "SubscriptionId" reads SubscriptionTypeId, ShortName reads Name, and Name reads LongName. The comment above the array describes this mapping.

The same cleanup applies to the Season, SeatingGroups, SeasonProduction and the Csv1_6 subscription builders, so the export code reads consistently. The existing CSV export tests should cover this. A snapshot-style check should confirm that the header row and a sample record for season subscriptions produce the same column order and values as before, including the LastModifiedOn date-time formatting.